The class identifiers for schematic and PCB objects are spelled differently from file to file. The symbol editor's paste tool uses bare upper-case names such as PIN and WIRE. The schematic paste tool uses names such as Rect and Port. The copy controller uses underscored names such as Sch_Pin and Pcb_Pad. Because of this, it is hard to tell at a glance which domain an identifier belongs to, and searching for one kind of object means trying several spellings.

The identifiers should follow one scheme everywhere. Each name should carry its schematic or PCB prefix and read like the object class it stands for. This must not change how any tool behaves.

This tool's logic turns entirely on `obj.ClassId`. `Shift` switches on PORT, SECTION, TIE, WIRE, RECT, CIRCLE, PIN, LINE, POLY, ARC and TEXT, and moves each object by `delta`. Point-like objects get their `Location` bumped, and shapes get a translated copy of their geometry. The paste setup sets `hasPin` when it meets a PIN. The paste-building loop lets through only PIN, LINE, RECT, ARC, CIRCLE, POLY, TEXT, PORT, TIE and WIRE, so sections are dropped, and it gives a pasted pin the first unused number. The cancel path decrements `_doc.PinCount` and removes the pin number for pasted pins. The "R" key-up handler rotates only when the paste is a single PIN.

The enum members these checks rely on are being renamed to a single prefixed scheme: SchPin, SchLine, SchPort, PcbPad, PcbRoute, and so on. Once that happens, every old spelling here stops compiling. Beyond that, the all-caps names in this file give no hint that they are schematic kinds, unlike the PCB kinds the copy controller handles.

I could add the new names as aliases with the same values and leave the old ones in place. That would keep the change small, but the enum would then hold two or three spellings for each kind, and the point is to have one. So every use gets renamed outright. The order of case labels and the body of every branch stay exactly as they are; only the identifiers change.

The main risk is mapping a name to the wrong kind. PORT has to become SchPort and must not collide with anything on the PCB side. TIE has to become SchTie and not PcbTie. POLY has to become SchPoly and not PcbPoly. The comments that describe behaviour still hold and should stay as written: sections are dropped from this paste, unlike the schematic paste tool where a section is rebuilt from its part type, and R rotates only a single pin. I also need to check whether the enum names are ever written to or read from files, settings or the clipboard as strings. If they are, renaming the members would break loading of saved data, and the scheme would need a name mapping or value-based storage.

Several other places need the same treatment. The two other symbol tools with "Move the …" switches need it. The copy controller needs it for its Pcb_ and Sch_ cases and for `Route`, which becomes `PcbRoute`. The schematic paste tool needs it both for its `DbClassId` cases and for the `DbClassBits` mask used for rotation, which takes on matching Bit-suffixed names. `SysPropId` is being tidied in the same way, so for example the actual pad name and the part name properties need their new names applied. Whatever else in the project references the enums needs a search, because any leftover spelling will show up as a build error.

Tests should confirm that behaviour is unchanged. `Shift` should move each supported kind by exactly `delta`. A pasted pin should get the first free number. Sections should still be dropped from a symbol paste. Cancelling should restore `PinCount` and the pin-number set. R should rotate a lone pasted pin and do nothing when the paste has several objects or is not a pin.